The scheduler screen no longer builds against the current shared configuration library. The start/end and first/second selectors it passes when asking for weekly schedule, holiday schedule and vacation date items are now defined elsewhere in that library, so every such call fails to compile. The screen should build again and behave exactly as before. The same items should be copied into the assistant's store, the same weekly and holiday grid cells should be linked, and the same fields should be listed, so that loading, editing and saving schedules is unaffected.

Right now the screen names the selector enums by their bare names, tagSchedulerStatus and tagSchedulerPosition. It uses them in three places. The load path copies each scheduler's weekly and vacation schedule items, and each vacation's start and end data, from Bank into _assistant.Bank. The field-building code creates four Filed entries per day. The grid code links weekly and holiday cells through Linkage. Every one of these goes through Scheduler.GetWeeklySchedule, Scheduler.GetVactionSchedule or Scheduler.GetVactionData, each of which takes a status and, for the schedules, a position.

The library these calls depend on now exposes the selectors as TagSchedulerStatus and TagSchedulerPosition under WiCommPro.VariantNames. The old bare names no longer resolve. Nothing about the screen's behaviour needs to change. It only needs to refer to the types by their new home. The other screens being updated alongside this one are moving to revised library APIs in the same spirit: Linkage is called through this, a new tagOperationDirection value is used for default restores, SerialCode takes an extra argument, and Bundle.Generate is passed a tagBundleAttribute.

I'll write the full WiCommPro.VariantNames.TagSchedulerStatus and TagSchedulerPosition at each call instead of adding a using directive or alias. The code already uses an unqualified VariantNames in other places, so importing the type or namespace could make VariantNames ambiguous or point to the wrong one. Full qualification avoids that question. It is wordy across roughly two dozen call sites, but it is plain and it is local to each call. I still need to check that the Scheduler helper methods now declare parameters of these new types. If they don't, the calls will not compile, since C# has no implicit conversion between different enum types.

The thing to be careful about is keeping every Start/End and First/Second pairing exactly as it is. The weekly grid has a trap here. The variable names sub_item_time_def_column_index_start_time_2 and stop_time_1 don't match the column constants they are given, and the existing comment says sub items must be added in column order regardless. STOP_TIME_1 pairs with End/First, and START_TIME_2 pairs with Start/Second. I must leave that mapping, and the matching holiday mapping, untouched and only change the type prefix. The field list relies on the same order too, since field_index increases with each Add: start 1, stop 1, start 2, stop 2 for each day.

Nothing else in these methods should move. The scheduler_index + 1 and vacation_index + 1 offsets stay as they are. So do the loop over days_of_week, the partition mask, arming mode and vacation flag loads, and the GetVactionEnable call. Any other file that still uses the bare enum names will fail the same way and needs the same treatment. A project-wide search for the old names is worth running.

A test should confirm that, for a given scheduler, the items loaded into _assistant.Bank are the same four per day plus four vacation schedule entries as before, keyed by the same variant names. The weekly grid should show start 1, stop 1, start 2 and stop 2 in that column order, with the right values. The holiday row should link the same vacation schedule items and the vacation flag to their columns. Each vacation's start and end data should still be loaded. Editing a cell and saving should write to the same item as it does now.